On the add-listing photos step, the "more pictures needed" and "no photos" messages can disappear and not come back. After the user has the maximum number of photos and then deletes one, or deletes the last photo, the relevant message should show again.

CheckNoPhotos sets message text but never makes the views visible again. When Model.Images is empty, it sets the text of both msgNoPics and msgMorePics and returns early without touching visibility. The existing comment says this outright: views hidden by an earlier call stay Gone. The later path sets msgMorePics.Text to "Please select {0} more {1}…" with the same gap. So once the method has hidden the message, probably when the photo count reaches MaxPhotos, a later delete updates the text of an invisible view. I can't see the hiding code in these hunks, so I need to check it.

The fix is to set Visibility to Visible wherever the method assigns text, in the empty branch and in the "more needed" branch. That puts text and visibility in one place, and I won't have to rely on callers resetting state. A test should set MaxPhotos to 2 with full photos and assert that msgMorePicsNeeded is Gone. It should then delete one photo and assert that message is Visible, then delete the last and assert msgNoPics is Visible.